In the Find User tab, double-clicking a user in the search results does nothing. Users expect that choosing a found user lets them act on it through the workflows that read that kind of object from the user's connection. Depending on the configured click action, the user should see either those workflow steps by name, or each step together with where it has mapped the user ("not mapped" if it has not). After a confirmation, each step should run with that user. If no step takes the object, or running fails, the user should get a clear message.

Today the view model runs a search against `ConnectionFilter`. It asks the connector to `Preview` the user class up to `MaxResults`, filters entries with `IsMatch` against `UserSearchFilter`, and fills `FoundUsers`. There is no command for acting on an entry once it is listed. The view model also keeps no record of which connection and object class the results came from. `ConnectionFilter` is a settable property, so by the time someone double-clicks it may already point somewhere else.

I therefore capture the connection and the user class name at the moment the search actually queries the connector, after the early return. The click handler works from those two values rather than from the live filter.

I expose a `UserClickCommand` as a `DelegateCommand<SystemEntry>` that can execute only for a non-null entry, so the list can bind double-click to it. The handler takes all steps from `LocalConfiguration.Workflows`. It keeps those whose `SourceConnectionId` equals the searched connection's id and whose `SourceObjectType` matches the class name case-insensitively. I put that filter in a static `StepsTakingObject`, and the line formatting in a static `DescribeMapping`, so both can be tested without a service client or message boxes.

If nothing matches, I show an information message and stop. Otherwise I build the details from the existing `UserClickAction` setting:
- For `OpenDetailsDialog`, I ask the service `GetMappedObject` for each step's connection pair and object type pair, and describe the mapped object's `Path` or "not mapped".
- For any other action, I list only the step display names.

That way I make no service round trips when the mapping is not wanted. The details go into a confirmation window, and only an explicit true proceeds. Each step then runs through `RunWorkflowStepWithObject`, and any exception is reported with `QCMessageBox`.

I considered running steps with no confirmation for the map-dialog action. Since this is a one-click action that runs real workflow steps, I keep the confirmation for every action for now.

Edge cases:
- A search that returns early leaves the previously captured connection in place. I should check whether `FoundUsers` is cleared before that return, so no stale entries are clicked against an old connection.
- The captured connection is null until a search has run. Entries should only exist after a search, but the binding still needs a look.
- A failure part-way through the loop stops the remaining steps. Any steps already run are not undone.

I also need to confirm that `WorkflowStep` exposes `WorkflowId`, `Id`, the two linked pair ids, `SourceConnectionId`, `SourceObjectType` and `DisplayName`. The new using for the unified connector UI namespace is probably where `QCMessageBox` and `InformationWindowType` live. The view still needs the double-click binding to the command.

Tests should pin down that `StepsTakingObject`:
- keeps steps matching both the connection and the type regardless of case;
- drops steps with the right type on another connection, and the reverse;
- returns an empty sequence when nothing matches.

`DescribeMapping` should produce "name: path" for a mapped object and "name: not mapped" for null.